In tutorial part 3, enemies spawned while a wave is already fighting (thugs that keep coming as the guitar wears out, and the special weapon's victims) get queued behind that wave. They never appear until it ends. They should come in and engage right away.

Today InitializeEnemy splits the incoming enemies into waves, queues them with AddWave, and calls NextWave only when waveEnemies is empty. That fits a normal fight. The tutorial, though, spawns extra enemies while a wave is still alive and has nothing else queued, so those spawns sit in the queue until the current wave is cleared. That breaks the part-3 flow. I'll take a snapshot before queuing: if a wave is on (waveEnemies.Count > 0) and no wave waits (waves.Count == 0), these spawns should join at once. Otherwise the existing queuing stays as it is, so real multi-wave fights keep their order. The snapshot has to come before AddWave, or waves would never be empty.

What NextWave does with the still-live waveEnemies when it brings in the joining wave needs a look, since they must stay in play. Thugs brought in early may get a point before their state machine exists, so TutorialThugBrain.GoToRandomPoint needs a null check. The scene setup also needs a "Tutorial Part 3" case. A test should pin down that thugs keep arriving through the guitar's durability and broken popups, and that after the swap a victim leaves TutorialEnemyWaitAtPosition and moves.